The bootloader mishandles image data in which a 0x05 byte is immediately followed by another byte that also needs escaping. Those bytes get mis-framed, and verification can still report success. I want such images to flash and verify correctly, with tests covering that byte pattern.

The packet scanners decide whether a 0x05 is an escape by checking the previous raw byte. After an escaped 0x05 data byte, `previous` is still 0x05, so the next real escape is ignored. A fix that skips the byte after every 0x05 and clears `previous` after an escaped byte handles a data 0x05 followed by an escaped 0x0F. The current shared test hex record has 0x05 followed by 0xAA, which never triggers this. I am changing that byte to 0x0F and recomputing the record checksum to 0x31.

In this test, the expected first eight flash bytes must end in 0x0F so the flashed file shows the byte survived. The parse test needs the same expectation. Separately, `checkData` should count image bytes that were never read back as misses, and its test should pin that down.